In the print template designer, the caption text of a field (for example "No:" in front of an order number) has to survive a save. It must also survive the user switching a field to floating and then back to docked. Static text values such as "Hello" must keep saving as before. Today nothing checks either case. Text runs inside elements are also going to appear in the host's screen output as their own nodes. Anything that reads a label's text, and every expectation of rendered markup, has to agree with that form. Otherwise templates silently lose their captions.

The host's rendered markup currently puts a sprite's caption and value straight inside their divs, as in `<div>No:</div><div>LN10</div>`. Number and string formula tokens, picture list captions and print queue entries render the same way. With the host now treating a text run as its own node, the same markup comes out as `<div><text>No:</text></div>`. Every assertion that spells out this markup has to follow. That covers the preview frame in this file, the print preview and queue tests, the designer page dump, the formula containers, and the image list panel. None of this is a behaviour change for users. The expectations just have to follow the new shape.

The real risk is in the designer. When it saves a template, it builds each node's `text` and `value` from the sprite in the page. If that code reads a label as the direct content of the first child div, it probably gets nothing once the text sits inside a child node. The saved JSON would then carry an empty `text`, and the caption would disappear the next time the template is printed. The same probably holds where the float property rebuilds a sprite. Switching it to floating and back re-creates the inner divs, and if the caption is re-read from the old markup it can be lost along the way. I still need to look at exactly how those readers walk the children. The fix belongs in reading and writing the caption through the text node. Stripping `<text>` from the output would make the tests look right while hiding the real model.

I want two new tests. The first loads an existing template (rec_id 5) from `cfg_print_template_get`. That template has a data field with `text` "No:" and `nv` 1, plus a `StaticText` node with `value` "Hello". The test opens it by double-clicking the row, saves, and asserts that the `cfg_print_template_update` payload contains both `"text":"No:"` and `"value":"Hello"`. Checking both guards against fixing the data field's caption while breaking static text, which is stored as a value rather than a caption.

The second test builds a new template. It drops the `order_no` field from group g1 onto `#content` and toggles the third property row to true and then false, which I take to be float on and off. It then sets a title so the save goes through, and asserts that the `cfg_print_template_insert` payload has `"text":"Order No:"`. That caption comes from the dictionary title "Order No" plus a colon, so it also pins down the default caption built on drop.

Edge cases to keep in mind are a caption the user has cleared to empty and fields whose `nv` flag is off and so show no caption. Neither should pick up stray text from the value div. The existing assertion that a static text's `"value":"Hello"` is saved stays as it is and still has to pass.